The calc engine no longer lines up with the reference data in DataModels. ReferenceData is now consumed as a type whose nested enums are imported with `using static`, not as a namespace. Filing status and owner type members also go by new names: the joint filing status is `Joint`, and the two people are `Individual1` and `Individual2`. The Medicare premium code (Part B, Part D IRMAA and the per-person breakdown) still uses the old forms, so it does not build. It needs to compile against the current definitions and keep its behaviour.

Right now this file imports `DataModels.UtilityClasses.ReferenceData` as a namespace. It compares the filing status against `TaxFilingStatusCode.MarriedFilingJointly` in both `CalculatePartBPremiums` and `CalculatePartDIrmaa`. When building the household's Medicare lines, it tags the two people with `OwnerTypeEnum.Client1` and `OwnerTypeEnum.Client2`. The FICA code uses a different spelling for the same concept, `MarriedJoinly`, and the insurance report uses `Client_Individual1`. So the engine has been referring to one idea by several names. Under the current ReferenceData definitions, none of these member names resolve, and neither does the namespace-style import. The enums are nested inside ReferenceData, so the import has to become `using static`.

The fix here is to rename references, not to change logic. I switch the import and map each old name to its counterpart: the joint comparison becomes `TaxFilingStatusCode.Joint`, and the owner tags become `OwnerTypeEnum.Individual1` and `OwnerTypeEnum.Individual2`. I considered adding aliases or compatibility members on the data-model side. That would keep the duplicate names alive, and removing the duplicates is the reason the definitions were reworked, so I'd rather update every call site.

The risk is in semantics, not syntax. For the brackets, only a joint status selects the `Joint` column, and every other status falls through to `Single`. I need to confirm that `Joint` really means married-filing-jointly and is not a broader grouping. Otherwise married-separate or other filers could quietly start getting joint thresholds, or lose them.

The same check applies to owner type. Elsewhere, values are cast to int and compared against stored codes, for example in the asset filters. So I should check that `Individual1` and `Individual2` carry the same underlying values that stored data expects. The spouse line must keep pricing on the shared household MAGI and filing status, and death flags must still pass through per person. Other files use the same enums and are being updated alongside this one: the FICA impacts, the tax age dictionary, the what-if filters, and the insurance report. Any remaining file still using the old names or the namespace import needs a look.

For tests, I want to pin down a few things:
- A joint filer at a given MAGI gets the joint bracket amount for Part B and Part D.
- A non-joint filer at the same MAGI gets the single amount.
- The per-person Medicare results come back tagged `Individual1` and `Individual2`, in that order.
- A deceased spouse's flag still flows through to their entries.